The online DTM test helper still lets a caller pass no device file at all, and then clears the device file setting. No test needs that path any more. It only complicates the helper and its documentation. The helper should always point the setting at a device file next to the test assembly, with the tests' own file as the default.

Right now `Run` in `DtmOnlineTests` takes a `deviceFile` that defaults to "DtmDevices.xml". It sets `FieldbusSegments.DeviceFileSetting` to that file joined to the directory of the test assembly. There is one exception: a null `deviceFile` sets the variable to null, which clears it. The summary comment documents this as "null: none". As far as I know, no caller depends on running without a device file. I should still search the callers for an explicit null before I drop it. Keeping a branch no test uses means extra code that can quietly go stale.

I'll remove the null check so the path is always built with `Path.Combine`. I'll also cut "null: none" from the doc comment and reflow those lines. The rest of the helper stays as it is: registering DTMs with PnioComm.Dtm prepended, and the setup inside `ProjectTests.Run`. If someone now passed null, `Path.Combine` would throw instead of clearing the setting. That is an acceptable failure for a test helper. The existing online tests exercise the default path, so the simplification needs no new test.